In renew/return handling, the product for each renew detail is looked up by the renew item's own product id instead of the original order detail's product. Any renew status without its own case is also treated as a return. Products should resolve from the order detail, and only an explicit Return status should start a return.

In the loop over ltRenewDetails, productObj is found by matching ltProductObj against item.ProductId. The renew detail's ProductId probably isn't the reliable source: the product that actually belongs to the order is on the matching order detail in ltDetailObj, which shares the same Id. When the two differ, the lookup returns null and throws AssetDataError, or it picks the wrong product. I'll resolve the detail first with ltDetailObj.First(d => d.Id == item.Id) and use its ProductId. First throws if no detail matches. That's probably acceptable if ltDetailObj is built from the same ids, but I should confirm that.

Further down, the status switch uses default to set EN_Status to ReturnApply. That means any unrecognised EN_RenewStatusList value silently starts a return. Making it an explicit case for EN_RenewStatusList.Return stops unexpected statuses from being treated as returns; those would now fall through with no change. Tests should cover a renew item whose ProductId differs from its order detail's, a Return status reaching ReturnApply, and an unrelated status not doing so.